The tile manager's public operations have opaque two-letter names: bx, by, bz, ca, cb and ce. They are used for claiming a tile, uniting two nations, counting a nation's tiles, recolouring a nation, clearing a tile and protecting a fort. Anyone reading the brush, the card logic or the tests has to look up each method to learn what it does. Comments even refer to these names. I want these operations to have descriptive names that say what they do, and every caller and comment updated to match. Behaviour must stay exactly the same.

Right now TilemapManager exposes bx, by, bz, ca, cb and ce. Reading their bodies and comments tells me what each does. bx claims a tile for a nation with an origin and a leader, and under brush_protect it also protects the tile. by walks tileDataDict and hands every tile of one nation to another by calling bx. bz counts a nation's tiles. ca recolours all of a nation's tiles. cb resets a tile to nation 0 through bx. ce protects a fort's tile when the kingdom isn't 0. In mouseBrush the painting loops call bx, erasing calls cb, uniteNations calls by, the inspector calls bz for its tile count, and the colour picker calls ca. None of these call sites read well without jumping into the manager.

These are pure renames: ClaimTile, TransferTiles, CountTiles, RecolorNation, ClearTile and ProtectFort. I could add descriptive wrappers and keep the short names as well. That would leave two names for each operation and keep the confusion alive, so I'll rename in place. The method bodies and signatures stay the same. Argument order matters most in uniteNations, where the picked nation is passed first and the selected nation second. I'll keep that order exactly, along with the existing comment that selectedLeader actually holds a nation index. That oddity is outside the scope of a rename.

Comments that mention the old names also need updating. These include the one in uniteNations about fields being reset after the call, the note beside the colour picker about the 0.8 alpha versus the full colour passed on, and the selectedLeader remark in the inspector code. Inside TilemapManager, TransferTiles and ClearTile call ClaimTile internally, so those calls have to follow the rename too.

Outside mouseBrush, drawCard calls bz in several card branches (convert and rebel power, brush_think and others) and calls ce in its fort loop. Its comment about passing each fort to ce needs rewording. TilemapManagerTests call every one of these methods. Since other files probably reference them as well, I'll search the whole project for each old identifier to make sure nothing still points at a name that no longer exists. The compiler will catch anything I miss.

The existing tests already pin down the behaviour, and that is what should hold. Claiming sets origin, leader and colour. Counts come to 2 and 37 and so on. Transferring nation 1 into 2 leaves 0 and 3. Recolouring changes the tilemap and the stored tileColor. Clearing returns a tile to kingdom 0 and white. Protection works under brush_protect and for forts with a nonzero kingdom. Switching those tests to the new names with identical assertions is the right check that nothing changed except naming.